When a Visa payment uses fingerprinting and fetching the payment config fails or returns nothing, the screen stays stuck in its busy state. No fingerprint task runs to clear it. The busy indicator should clear in that case so the user is not left with a spinner that never ends.

Right now, for a Visa card (checked case-insensitively) with useFingerprinting on, the code sets IsBusy to true and awaits paymentsService.GetConfigAsync. The comment says the fingerprint task clears the busy state. That task only exists when a config is loaded. If GetConfigAsync throws, or returns null, paymentConfig stays null, no fingerprint page is built, and IsBusy is never reset. The view is then stuck showing busy.

I could add separate resets in a catch block and after a null check. It is simpler to wrap the fetch in try/finally and set IsBusy to whether paymentConfig is non-null. That keeps the busy state when a config exists, since the fingerprint task still owns clearing it, and clears it on an exception or a null result. On an exception the error still propagates after the finally block. I should update the comment to say this. A test should pin three things: a thrown fetch and a null result both leave IsBusy false, and a successful fetch leaves it true until the fingerprint task runs.